The two capacity-overflow paths in the output step clean up differently. The user-data path closes streams by hand, clears the output list, and then also calls the shared release routine. The font-size path closes streams and clears both lists by hand without that routine. Both paths should do the same full cleanup, so that a later call never starts with stale or half-released file entries.

When `size` exceeds `UserDataSize`, the code loops over `_OutputFileList`, closes each non-null `stream`, reports the percentage, clears `_OutputFileList`, and then calls `ReleaseFileLists()`. When `fontsize` exceeds `disk_size`, it repeats the same close loop and clears `_OutputFileList` and `_FontFileList` itself, but never calls `ReleaseFileLists()`. The old comment on the font path says `_FontFileList` is also cleared on the data-overflow path, and that path only gets there through `ReleaseFileLists()`. So that routine probably already closes the streams and clears both lists. I still need to check its body to confirm it closes streams and not only clears the lists. If it does, the manual loops duplicate it, and the font path may be missing whatever else the routine releases.

I'll have both paths rely only on `ReleaseFileLists()`, and update the comment to say both lists are cleared. I prefer this to copying the manual cleanup into the routine's callers, because one place then owns the release logic. A test should trigger each overflow path and check three things: every opened stream is closed, both lists are empty afterwards, and the error message and the `OutputDatabase_debug` call are unchanged.